The test helpers write level files to fixed names in the system temp folder, so two test runs at once can overwrite each other's files and fail at random. Pixel checks also assume the camera sits at the world origin, so they read the wrong screen spot once the view scrolls, as it does in the new lighting tests.

Today the level loader in the test helpers writes to a fixed name, "platformer01_test.tile" in Path.GetTempPath(), and the save tests in another file do the same with "saved" and "liquids". Two test processes running at the same time, for example two checkouts or a rerun during a run, share these paths and can clobber each other. I'll add a Temp(name) helper that builds the path from the name plus the current process id, so each run gets its own files while tests inside one run keep their stable names. I'll use the process id and not a fresh random name each call, because the save tests type the path into the game and then read the same path back, so it has to be predictable within a run.

Pixel reads screen coordinates, but tests think in world coordinates. I'll add WorldPixel, which subtracts Game.camera.pos before calling Pixel. It assumes the scene is upright and not zoomed, so the doc comment has to say that. The existing drawing test should switch to WorldPixel, and the new light tests depend on it.